Two grid behaviours need fixing, and each needs a test. First, when a grid is bound to a plain list on a form and sorted by a column, editing a cell in that column leaves the row where it was. It should move to its new sorted place. Second, when a row of a bound DataTable is deleted but not yet accepted, the filter popup's list of unique values for a column should still contain the deleted row's value. At present that case is not covered. Both matter for forms that edit data in place.

On a real form, a bound list gets a CurrencyManager from the grid's BindingContext. The test has to do the same by giving the GridControl a new BindingContext. Without it the edit path may behave differently, and the bug would not show. The likely cause is that the change notification from a cell edit, when it comes through the currency manager, does not lead to the sorted order being rebuilt for that row. I still need to trace where that notification is handled. The test sorts "Name" ascending and sets the focused row to visible row 2, so the focused row is not the edited one. It then sets "Zed" on visible row 0 and expects the visible order "Bolt,Nut,Zed". This pins down that the edited row moves to the end and that the other two rows keep their order. I need to add System.Windows.Forms to the usings for BindingContext.

For the second test I build a three-row table and call AcceptChanges, so the later Delete leaves the row in the Deleted state and does not remove it. Reading a deleted row's current value throws in ADO.NET. Gathering unique values over such rows therefore has to read the original version, or it will fail. The test calls GetUniqueColumnValues on the "Name" column handle with -1 and true and expects "Ann", "Bob", "Cy" in row order. That pins both that the call does not throw and that the deleted row's original value is still listed.